After clicking 查询, the detail grid shows the first row's lines. If I then select the row that was current before the query, its lines never come back; the grid keeps showing the first row's. Reselecting any row after a re-query should always show that row's own lines.

After a query, the UIC calls QueryDetailVouchers(0) so the first row's details appear even if no SelectionChanged fires. It never updates BussnessForm.CurRow, though, so the form still remembers the row that was current before the query. The selection handler probably skips reloading when the newly selected row equals CurRow. So selecting that same row again leaves the first row's lines on screen. The fix is to set CurRow to 0 wherever details are loaded for row 0 in code. That covers the post-query path and the similar reset path that sets ActiveRowIndex to 0. I prefer this over forcing a reload on every selection, because it keeps CurRow honest instead of bypassing the check.

In this test, 52501's details have already been shown. I then click 查询, select 52501 again and assert the detail sheet has its 2 rows. Selecting 52502 should still give 0 rows. The other forms' tests need the same re-query-then-reselect check.